The level menu shows the wrong distance. Level 1's button says "Distance :5", but the player's distance count reads 10 when they reach that level's goal. Other levels are probably off the same way. Each button should show the distance the player actually sees at the goal, along with the correct enemy count and reward, so the menu matches the game. Choosing level 1 should show and save 10.

Right now `Nivel` loads the level's script text from Resources for every button. It adds up the third field of every `spawn` line to get the distance and counts Raptor, Creeper and Zombie spawns to get the enemies. It takes the reward from the `coin` or `pj` line. The spawn sum is the level's layout, not what the player's counter reads at the goal. That is why level 1 shows 5 while the scene shows 10. I don't want to re-derive the scene's counting rule from script offsets, which would tie the menu to runtime details. Instead I'll put what each level gives, as the scene shows it, in a static table of 15 rows: distance, enemies and reward. `Nivel` then indexes that table by `n - 1`. This also stops every button from loading and parsing a text asset.

The risk is that the table can drift from the level scripts. Any change to a level's spawns or reward now means editing this table too. An `n` outside 1 to 15 would throw on the index. Before, a missing level asset probably failed on a null text. The button's locking check in `Elegir` is a separate change. A test should click Nivel1 and pin LevelGo, DistaGo, EnemiGo and RewarGo as "1", "10", "1" and "20 coins", and check the menu texts. It should then click a locked Nivel2 and confirm those values stay at level 1's.